A few spots in the main window code-behind read awkwardly and trip up readers. The parameter that receives the active input profile in the hotkey setup is spelled "currentInputProfil", which looks like a typo beside every other use of "profile". The MIP options prompt handler declares a local named `viewModel` that hides the window's own `viewModel` field. The WM_COPYDATA handler declares a string ahead of time only to pass it as an out argument. These should be tidied so the code reads cleanly, with no change to behaviour, bindings or message handling.

SetupHotkeys takes an InputsProfil and names the parameter currentInputProfil. It clears InputBindings and then calls InputsHelper.BindCommandGesture for each command: center view, grid lines, project folder, help, screenshot, hide annotations, view all, and deselect. When viewModel.IsOfflineViewer is false it also binds the log viewer. The parameter name drops the trailing "e", so it reads like a misspelling. The type name InputsProfil is spelled the same way, but renaming a type would reach into other files, and this work is meant to stay in this one. I'm renaming only the local parameter to currentInputProfile and leaving the type alone. Each property access such as CenterLayerView, ToggleGridLines and OpenLogs stays exactly as it is. Only the identifier before the dot changes, so the bindings come out the same.

In ViewModelBase_MipOptionsPrompted, the handler sets a local `var viewModel = e.ViewModel`. This class clearly has a `viewModel` field, because SetupHotkeys reads from it. The local hides that field for the rest of the method. Anyone reading it, or adding a line later, could easily mistake which view model they're touching. The local is used only once, to pass to dialogService.ShowCustomContentDialog. Passing e.ViewModel directly removes the shadowing and keeps the same object going to the dialog. I could have renamed the local to something like mipViewModel instead. But since it has a single use, inlining it is simpler and leaves nothing to misread. The OkCancel preset, the centered alignment, and setting e.PromptResult to Accepted on Ok all stay as they are.

In the WndProc-style hook, when msg equals WM_COPYDATA, the code declares `string receivedMessage;` on one line and then passes it as `out receivedMessage` to WindowMessages.TryGetMessageFrom. An inline `out var` declaration does the same job in one step. The variable's scope remains the enclosing if, and its inferred type comes from the out parameter of TryGetMessageFrom, which is string now and will stay string. The handled flag is still passed by ref, and the project-loading logic inside the branch is untouched.

Edge cases are few because none of this changes runtime behaviour. One check is that nothing later in the MIP handler relies on the local viewModel meaning e.ViewModel rather than the field. From what's there, the only later action sets e.PromptResult, so inlining doesn't quietly redirect any use to the field. Another check is that no other member in the hotkey method is already named currentInputProfile. Nothing else needs to change, because every edit is local to a method body or a parameter name. A named-argument call site would break on the rename, but the method is private, so a quick search of this class settles that.

There is no new behaviour to test. An existing test or a manual run should confirm two things. First, switching input profiles still binds the same gestures, with the log viewer shortcut present only outside the offline viewer. Second, the MIP options dialog still receives the event's view model and reports Accepted on Ok.